Right now callers that want form columns must pass the creating flag on every call. Some of them need only the columns that are actually persisted, for example when building what gets saved or written. They get every form column back and have to filter it themselves. I want a way to ask for form columns limited to persisted ones. Existing calls should keep working, and the helper should be easier to call.

Today EnumerateFormColumns takes a schema and a required creating flag. It yields everything from schema.GetFormColumns() and ignores the flag, so create and edit already see the same columns. No caller can ask it to skip columns that are not persisted. Any code that needs only persisted columns has to filter on Persist itself, which is probably scattered or missing across the screens and save paths that other work touches.

I'll make it an extension method and default creating to true. I'll also add optional includeAutoNumber and skipMasterCheckbox, which stay unused like creating, plus requirePhysicalBinding, which skips any column whose Persist is false. With every new parameter defaulted, the current two-argument calls compile unchanged and behave as before. A test should check that the default call returns all form columns, and that requirePhysicalBinding drops the non-persisted ones while keeping their order.